In the help/tooltip control, the local names make the code harder to read than it needs to be. A whole dictionary of tooltips is called `toolTip`, a single entry is just `v`, and the height helper's parameter is called `keyValue` even though it receives only body text. I want names that say what each thing holds, with no change in behaviour, so the next person can follow the lookup and sizing logic at a glance.

The constructor reads the "ToolTips" application resource, which is a dictionary keyed by the control's tag. Each value is a pair whose key is the heading and whose value is the body text. If the tag is present, the constructor sizes the control from the body text, fills `TextBoxText` and `LabelHeading`, and returns. The trouble is the naming. The dictionary is bound as `toolTip`, the looked-up pair as `v`, and `CalcHeight` takes a parameter called `keyValue`, which suggests the pair rather than the string it actually gets. Inside that helper the length sits in `l`, which is easy to misread as `1` next to the literal 800.

I'll rename these to `toolTips`, `toolTipItem`, `text` and `length`. All of them are locals or a private method's parameter, so nothing outside the method refers to them, and the compiler will catch any spot I miss. I'm keeping the existing comment that explains what Key and Value mean, since it still helps. I could restructure the lookup to use TryGetValue or cache `tag.ToString()`, but that would be a behaviour-adjacent change. I'm leaving it out to keep this a pure rename. There's no new edge case: a null Tag behaves as it does today. No tests need changing beyond confirming that the heading, text and height come out the same for a known tag.